When the card-reader text box is disposed, it still listens for card-data and error events from the card reader, so later swipes or errors can reach a disposed control, and its open state stays set. Disposing the box should fully detach it from the reader.

Right now TextBox_CardReader_Disposed only calls CardReader.ClosingCardReader(). It leaves the CardNumber_Data and Error_Data handlers on SetCardReaderEvent and SetErrorMessage, which are probably hooked up in tCardNumber_Enter after a successful CardReader.Open(). It also leaves IsOpen true. If CardReader lives longer than this control, it keeps a reference to the disposed box, and a later event calls into a dead control. I'll remove both handlers with -=, using delegates built the same way as the += calls. C# delegate equality matches on target and method, so this removes the existing subscriptions, and removing a handler that was never added does nothing.

I unsubscribe before ClosingCardReader so that nothing raised while the reader closes reaches the control, and then I reset IsOpen. I'm also fixing the comment in the Enter handler, because a failed open is only blocked until focus leaves the box, not forever. The Leave handling probably resets the flag, but that still needs a check. A test should dispose the control, raise a reader event, and confirm neither handler runs.